The wand definitions call their shared helper classes by opaque numbered names: W19 (its PickBase, Add, Flat and Floor helpers), W19Spell, W19Later, W12Setup and W12Kit. A reader of the Power, Denji or Rengoku wand can't tell from these names what the helpers are or which wands share them. The doc comments repeat the same names, so they don't help either. I want these helper families to have descriptive names, and every caller and comment to use them consistently. Behaviour must not change: the same base wands, spells, source spells, charges, recharges and secret flags.

The Power wand definition picks its base through W19.PickBase, trying PropWandOfBasics, PropWandOfElements and PropWandOfTelekinesis in that order. It then builds its five blood spells with W19.Add<T>. Each call passes the template, the catalog, baseData, a display name, a key, charges and recharge from Cfg, a secret flag, and two source spell names. Only Blood Devil reads its secret flag from config; the other four pass false. The class summary also names W19. Nothing is broken. The problem is that "W19" and "W12" say nothing about what the helpers do, and these names appear in every wand file and every spell class.

I'm renaming the helper families to descriptive names: W19 becomes EdwardKit, with EdwardKitSpell and EdwardKitLater beside it, and W12Setup and W12Kit become DemonSlayerSetup and DemonSlayerKit. I considered merging the two families into one helper, since Rengoku's Add has the same shape as Power's. I'm not doing that here. The Rengoku summary says explicitly that it goes through its own setup and kit rather than the helpers Power uses, and merging them would risk changing behaviour. A plain rename keeps every call site identical apart from the class name. That includes argument order, the exact source spell strings such as SPELL_TEL_TELE_BLAST and SPELL_BAS_VENTO, and the Cfg values.

Everything that references the old names has to change at the same time, or the build fails. That covers the Power, Denji and Rengoku wand definitions, and spell classes like PowerHammerSpell. PowerHammerSpell derives from W19Spell, uses W19.Flat and W19.Floor, and schedules its slam with W19Later.Run(0.45f, …). The Denji wand calls PickBase with params-style arguments, while Power passes an array, so the renamed PickBase probably needs to keep whatever overloads it already has. The helper classes themselves, and their file names if those follow the class names, also need renaming. Other spell classes for the remaining wands probably use the same helpers and need a look. Comments matter too: Denji's note that keys must match the Add calls in Setup, and the summaries on Power and Rengoku, should name the new classes so the documentation doesn't point at names that no longer exist.

There are a few edge cases. Any reflection or string lookup that uses the old class names would break without a compile error, so I'll search for "W19" and "W12" as plain text, not just as symbols. Harmony patches or logs that print the type name may also change their output. Spell component types such as PowerHammerSpell keep their names, so the spell components attached to the template keep their type names.

A test should confirm that each wand still builds with the same base-wand preference order and the same five spells in key order. Each spell should keep the same source spells, charges and recharge, and the secret flag should still come from config only for Blood Devil, Saw Devil and Rengoku. For the hammer, the delayed SmashArea should still fire after 0.45 s, in step with the effect.